Ad rows that listen for the answer to an ad request never hear back when a rewarded video is played. The rewarded video is loaded and watched in one step, so only the end-of-ad event fires and any row waiting on the request stays pending. Rows should learn that the request is answered, with its scene, button, type and success, before everyone hears the ad is over.

Right now playRewardedVideoAd logs, calls the callback with true and then raises playAdEndResultEvent(true). requestAdResultEvent exists on AdsManager, but this path never raises it. Because the rewarded video is had and watched at once, no separate request step comes back, so ad rows that key off the request result are probably left waiting. I raise requestAdResultEvent with adScene, adClickButton, AdsType.RewardVideo and true right after the callback and before playAdEndResultEvent. The request then reads as answered before the ad reads as over. I keep the same null check the other event uses. I don't fold this into playAdEndResultEvent, because that event carries only a bool and its listeners are everyone, not the rows keyed by scene and button.

Which listeners subscribe to requestAdResultEvent, and whether they cope with firing after the callback has already run, still needs a look in the other files. A test should pin down that the order is the callback first, then requestAdResultEvent with those four arguments, then playAdEndResultEvent(true). It should also check that a null callback or no subscribers does not throw.